Under Mono, adding a vacancy from an employer's vacancy list does not work properly. The new vacancy card should show the employer's name in the employer box and no project. Saving it should store the vacancy with its place count against that employer in the central database, and the saved card should then close without asking "Сохранить изменения?". Today the name is missing and the card misbehaves.

When the card loads with the web service in use, it merges the inyaz rows from the service. The grid may begin its blank new row during that load, so the code already calls JAZBindingSource.CancelEdit. Under Mono the grid also commits that blank row when the list is reset, and CancelEdit cannot undo a committed row. The table is then left with a stray change, which probably explains the close-time prompt. Calling DS_VAK1.inyaz.RejectChanges after the merge discards it. A merged table should hold no pending changes at this point, so nothing real is lost. The block that follows also tests KARTVAKBindingSource.Count > 0, yet it works on KARTVAK_Row. Testing KARTVAK_Row IsNot Nothing states what the block actually depends on and no longer rests on how Mono fills the binding source.

For a new vacancy opened from frmCardPOU, the code sets pou_name and NPP on the row after the edit has ended. Under Mono the bound txtPou does not refresh from that, so I set txtPou.Text directly from KARTVAK_Row.pou_name. I prefer that to forcing a rebind, which could reset other fields. A test should add a vacancy for an employer that has none, check txtPou and an empty txtNAME_PROEKT, save, confirm kolvak in kadrvac for that NPP, and confirm the card closes without the prompt.